The client always talks to the fixed test and production MyPay hosts, so there is no way to send its requests to a different server, such as a local mock, a proxy or a staging box, without editing the source. Each base host should be overridable from the environment, falling back to today's defaults when nothing is set.

Today the four endpoint fields, testReserveAgentURL, testPaymentURL, ReserveAgentURL and PaymentURL, are hard-coded literals, two against the test host and two against the production host, each ending in /api/agent or /api/open. I want to read a host from the environment, MYPAY_TEST_HOST for the test pair and MYPAY_HOST for the production pair, and append the same paths. The current literal stays as the default through a null-coalescing fallback, so nothing changes when the variables are unset. I keep the paths fixed and override only the host rather than each full URL, so one variable moves both endpoints together and they cannot drift apart.

The fields are read when the object is constructed, so a variable has to be set before the class is instantiated. An empty value is not null and would leave a bare relative path. A trailing slash on the host would give a double slash. A test should check that the defaults stay exactly as before and that setting each variable redirects both of its endpoints.